The indoor datasheet dialog's SetMultiLanguageStrings looks up its translated captions in CPPS.DlgStrings by bare integers: 174 through 183, 185 through 189, and 199. Nobody reading the code can tell which string each number means. A wrong number compiles without complaint and shows the wrong caption. Other dialogs that share entries, such as the outdoor datasheet dialog, have to keep the same numbers in step by hand. The lookups should name the string they fetch. The dialog must behave exactly as it does now, keeping the designer text wherever a translation is missing.

Today the method checks each of sixteen controls against a numeric index into CPPS.DlgStrings and copies the entry into the control's Text when it is not null. The controls are the group box, several labels and many checkboxes for diagram and table options. Where an entry is null, the designer's text stays. The indices are literal integers. They follow no visible order: 184 is skipped, and the last one jumps to 199. So nothing in the file says which string belongs to which slot. The outdoor datasheet dialog reuses 174, 176, 179, 180, 181 and 199 for the same captions, and the link between the two dialogs exists only because the numbers happen to match.

The fix is to use the named constants in CLiterals, with a STR_6_ST_ prefix for this dialog's strings. Examples are STR_6_ST_CONTENT_DATASHEET, STR_6_ST_INDOOR_LIGHTING and STR_6_ST_CREATE_DATASHEET. The same shift is going on in other dialogs: the outdoor datasheet, the log dialog's OK button, the luminaire selection title, the About buttons and the unit suffixes. Using one set of names everywhere is what makes the sharing obvious. I considered a small helper that takes a control and an index to fold away the repeated null check. But the other call sites that check for null keep the explicit if-then-assign form. Changing only the index expression keeps this change a pure rename of the lookups, with no change to control flow.

The important edge case is that each constant must equal the integer it replaces. A rename that also moved a string would make a silent bug far worse than anything we have now. I need to check in CLiterals that STR_6_ST_CONTENT_DATASHEET is 174, STR_6_ST_LUMINANCE_TABLE is 189, STR_6_ST_CREATE_DATASHEET is 199, and so on for all sixteen. I also need to confirm that no constant maps to 184, since this dialog never read it. Some constant names are misspelled, such as STR_6_ST_SEPERATE_TEMPLATES and the outdoor dialog's STR_6_ST_ROAD_LIGTHING. Whatever name CLiterals actually defines is the one to use, and I won't rename them here. The constants also have to stay integers so the indexer still takes them.

The null-check fallback is unchanged. Each control still keeps its designer caption when the table has no entry. The read order is the same, and so is the set of controls touched. No control gets a string it did not get before, provided the values line up.

Beyond this file, the outdoor datasheet dialog switches to the shared constants in the same way. The constants for its own entries, 190 to 198, need the same value check. Any other reader of DlgStrings that still uses raw numbers, including any hex literals like the old 0x4d, should probably be converted too, so the table has one naming scheme. Whatever loads DlgStrings from the language files likely relies on these same positions, and that code still needs a look to confirm the numbering matches.

A useful test fills DlgStrings with sentinel text at each index this dialog reads, builds the form, and checks that every control shows the expected sentinel. That pins the constant-to-index mapping. A second case leaves every entry null and checks that the designer captions survive. A small check on CLiterals itself, asserting the numeric value of each STR_6_ST_ constant, would catch any future renumbering before it reaches the screen.